The write-and-read-back test only covers a single float value on the "Frequency" channel, so it says nothing about how array channels behave. I want the round trip checked on the integer array channel "Numbers" on the same device: several values, including a negative one, read back intact as numbers, as a joined string and as integers.

Today ExecuteWritesAndReadsBack builds a float from "2.5", writes it to Dev + "2" on "Frequency" and reads it back into a one-element float buffer. It then checks the string form "2.5" and that the integer view truncates to 2. That covers one scalar and a float-to-int conversion. It never covers parsing a space-separated list, writing more than one element, keeping a sign through the round trip, or joining array output with a separator. I am switching the test to "Numbers" and building the input with typeof(int) from "5 -6 7".

The read buffer becomes int[16] rather than a tight three-element buffer, so the read is not limited by my guess of the channel size. I check only the first four values. I expect the fourth to be 0, probably because elements past the written ones read back as zero. The string check uses GetOutputDataAsString(";") with StartsWith("5;-6;7;0"), since anything after those values depends on the channel length. I read index 1 from GetOutputDataAsInteger to confirm the negative value survives. The status and timestamp checks stay as they are. Take needs System.Linq in the file's usings, which I still need to check.